Several UI and gameplay scripts in the Unity client pile up using directives for namespaces they no longer reference. This produces IDE warnings and obscures each file's real dependencies. Trim each file's imports to what it actually uses, with no behaviour change.

This screen file in Elbevo.UI.Screens imports a long list of namespaces, including Elbevo.UI.Tabs, Elbevo.UI.Tabs.MatchmakingPanel, Elbevo.Services.Auth, Bootstrap, Cosmetics, Match, Chat, Elbevo.Logging and a ChatMessage alias. The class probably no longer references any of them after earlier moves of tab, matchmaking and chat logic into other partials or files. I am deleting only those directives and the alias. I am keeping System.Linq, Reflex.Core, the Hellmet, Interfaces, Models and GameApi namespaces, and the UnityEngine imports, since the code still appears to use them.

The main risk is an extension method or a type that a removed namespace silently supplies. So the check is a full recompile, including any other partial parts of the class. The ChatMessage alias needs particular care because it may have been disambiguating against another ChatMessage type. The sibling files are getting the same cleanup, and the menu screen is also being adjusted for the ShowLobbyView and MenuStation renames. No new test is needed; a clean build with no new warnings is the bar.